The default constructor of TElBuiltInRabbitSymmetricCrypto builds its Rabbit context a second time after the chained constructor has already set one up. That wastes allocations and throws away whatever context the chained constructor prepared. Every constructor should end up with one context created in one place.

The parameterless-mode constructor chains to this(28705, Mode). Its body then assigns a fresh Rabbit_Context to FContext, with new Rabbit and Rabbit_Master instances, each holding 8-word X, C and K arrays. Its own comment says the other constructors allocate through CreateContext. I expect the chained constructor to reach CreateContext too, so I still need to confirm that path. If it does, the body here overwrites a context that is already complete. Any setup the chained constructor or CreateContext does on that first context is lost. The two allocation paths can also drift apart if one is later edited.

I will empty the body and leave a comment saying the chained constructor allocates both instances through CreateContext. I prefer this to having the body call CreateContext again, because that would still allocate twice. Before I rely on it, I must check that the chained constructor really calls CreateContext and that CreateContext sizes X, C and K at 8 words. A test should build the object through this constructor and check that FContext, Rabbit and Rabbit_Master are non-null with 8-element arrays. It should also encrypt a known Rabbit vector and compare the output with what the other constructors produce.